The transfer test's final step, making a burn from a chosen pork-chop cell, is written to guess. It clicks through several cells with short timeouts and passes if any one of them yields "burns 1". This hides failures and gives no diagnostics. The test should use one known cell, wait long enough, and report the latest output when it fails.

Right now the test holds an array of six candidate cells and runs Assert.Contains over them. For each cell it clicks, spins up to 20 seconds for a "selected … m/s at … s" line that differs from `best`, then clicks MAKE BURN and waits 15 seconds for "burns 1". If every cell misses, the failure message tells me nothing about which step stalled. A cell that silently times out just moves on to the next one, so slowness can pass for infeasibility. The loop exists because the comment says feasible cells depend on the orbits the timed burn left, so the test was never sure which cell works.

I'm committing to the first candidate, (160, 400), and asserting each step directly. The test waits for the selection to change from `best`, then clicks the footer button and waits for "burns 1". Each wait gets one minute, and each assertion passes `Latest()` as its message so a failure shows the current state. A test should pin down that this one cell reliably gives a new selection and one burn. If the cell turns out to be infeasible under some orbits, the test will now say so plainly instead of hiding it.